The tangential key tolerance code does not use the enums the rest of the key plugin uses. It checks the tangential standard with TangentialKeyStandard.DIN_new and the creation mode with KeyCreationType.Table. Elsewhere in the plugin the creation-type checks use other names again: Auto, GOST, Above, ByTypeSize and Construct. Every "is this a standard key?" check should use the one shared creation type. The tangential standard should use the StandardForTangentialKey enum under its DIN 268 name. Tolerance-driven slope, width and height must behave exactly as they do now.

The tolerance code for tangential keys first reads the tolerance mode from the ParallelKey tolerances. It then fills KeySlope_KS, KeyAssemblyWidth_kAW and the heights from the Tangential parameters. SetSlopeForTangentialKey and the fuller routine after it follow the same slope rule. For lower limit, middle of range and upper limit, GetSlope gets the matching tolerance value only when StandardForTangentialKey is DIN_new. Otherwise they use the nominal slope. When the mode is not recognised, table keys take every width from the table and get a slope of 100, and other keys get zero widths. After the switch, a table key always takes its height from the table, and a custom key derives its height from the slope chosen above.

The trouble is naming, not logic. The field StandardForTangentialKey has the type StandardForTangentialKey, yet this file compares it with a member of a different enum, TangentialKeyStandard. The creation-type checks here use Table. Code elsewhere in the plugin tests for the same "standard key" idea with Auto, GOST, Above, ByTypeSize and Construct. So one concept has many spellings, and it is unclear whether they all mean the same thing. The plugin is settling on KeyCreationType.Standard against a custom key, and on StandardForTangentialKey.DIN268 for the tangential standard. This file has to match that.

I could add aliases, or keep the old member names and map them. That would keep the spread of names alive and hide which branch a key takes. Comparing straight against the shared enum is simpler, and it lets the compiler find every place still using an old name. I keep the shape of each branch exactly as it is. Only the operand of each comparison changes, and the doc comments change from "DIN_new" to "DIN 268" so they match the code.

The edge cases are the fallbacks. In the default branch of the tolerance switch, a standard key must still get the table width and the slope of 100, so the later division stays defined. A custom key must still get zero widths and that same slope. The height block after the switch still depends on the switch running first, because a custom key's heights come from the slope it sets. Every tangential standard other than DIN 268 must keep using the nominal slope in all three modes. There is also a second default branch further down that picks table width and height for standard keys. It needs the same rename so all three decisions agree.

Outside this file, the other creation-type checks need the same treatment. These include the key-count choice of 2 or 4 keys per tangential assembly, the tangential joint flag, the gauge row lookup, the text builder and the GOST-only offsets. The binding-option checks also need a look for similar name drift, for example HubKeywayBindingOptions.LeftSide against Machinery.BindingOptions. I should confirm that mapping each old name to Standard keeps its intended meaning. One example is the count comment, which said Above meant 2 keys. Each site probably needs to be read on its own.

A test should pin down the slope rule. With DIN268 in each of the three modes, KeySlope_KS should come from GetSlope applied to the lower, mean and upper KeySlope values. With any other standard it should stay nominal. It should also pin down that a Standard key takes its width and height from the table data, that a custom key derives its height from the slope, and that an unrecognised mode gives a slope of 100 for both kinds.